Several identifiers in the game's view code are misspelled. The socket-state handler is named "OnSocketStateChage", and the injected turn-change signal property is named "turnChangeSingal". These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this HUD-like view, the private handler OnSocketStateChage is subscribed to socketStateChangeSignal during enable and unsubscribed in OnDisable. Because the method is private, renaming it to OnSocketStateChange only touches this file: the declaration plus the AddListener and RemoveListener calls. I keep both calls pointing at the same method name so the removal still matches the subscription and no handler is left dangling. No behaviour changes.

The injected property turnChangeSingal is a separate case. It is public, so it can be referenced outside its declaring class, and I need to rename every reference in the other views that inject it. The [Inject] attribute stays on each renamed property. I should search the whole project for "Singal" and "Chage", including serialized or string-based references, because they would not show up as compile errors. There is no runtime behaviour to test. A compile, plus a check that socket-state and turn-change events still reach their handlers, is enough.